The shared exception-logging helper is moving from the Renritia name to the Zenith name, as ZenithExceptionHandler. The UI layer still calls it by its old name in many catch blocks, including this file's download and settings handlers. Those calls need to follow the rename so the UI keeps building against the shared library. Logging behaviour must stay exactly as it is: caught errors are logged and not passed on, the friendlier "access denied" message is still substituted, and the extra audit entries after a failed download are still written.

Every catch block in this file hands the caught exception to RenritiaExceptionHandler.LogExceptions and then carries on. Most of them do only that. In the two download paths, the catch block also writes an AuditHandler.LogError entry with the dates and record positions involved. The file-access handler is a little different. When the exception message contains "Access to the path", it replaces the exception with a new one that tells the user to check Write/Read/Over Write permission, and then logs it. In every other case it logs the original exception.

The need comes from the shared helper being renamed to ZenithExceptionHandler. It probably stays in the Renritia.Common namespace, because one of the other UI files calls it fully qualified as Renritia.Common.ZenithExceptionHandler. That means the existing using directives should still resolve it, and only the type name at each call site has to change. I still need to confirm the namespace in the Common project itself.

I could leave the call sites alone and add a using alias, or keep a thin RenritiaExceptionHandler wrapper that forwards to the new class. Either would shrink the edit. But both keep the old name alive in the codebase, and a wrapper adds an extra hop to every logged error. The calls are simple and identical in form, so I'll rename them directly. That keeps every catch block, its variable name and its surrounding logic untouched.

There are a few edge cases to watch. The access-denied branch calls the logger in both its if and its else arms, and both must be renamed, or the build breaks. In the download catch blocks, the order has to stay the same: log the exception first, then write the AuditHandler entry. The other UI files have the same edit waiting, including comments that mention the handler by name and the fully qualified calls. Those comments should be updated too, so they don't point at a type that no longer exists. I also need to check whether any configuration or string, such as an exception-publishing policy, names the handler type textually, because a compiler won't catch that.

For verification, the solution should build, and a search should find no remaining RenritiaExceptionHandler references. A behavioural test should force an "Access to the path" failure and confirm that the logged message is the permission text. It should also make a download step fail and confirm both the exception log and the AuditHandler error entry appear. Finally, it should check that none of these handlers lets the exception escape to its caller.